Editing an order has four problems. Switching back to the order window reloads the tariff list, and the rates, base value and IVA on the form get overwritten even though the user never changed the tariff. Every save logs the money fields as changed even when they are the same, because "12,5" and "12.5" are compared as text. If reading the order's previous values fails, the failure is not treated as an edit error. A volume typed by hand is lost on save when the dimensions are not all filled in. Each of these should stop.

On activation the window calls CarregarTarifas and then puts back the previously selected tariff through cmbTarifa.SelectedValue. That assignment raises cmbTarifa_SelectionChanged, which is written for a user picking a tariff. It copies that tariff's rates, base value and IVA into the form, replacing whatever the user had adjusted. I want the handler detached for the reload and the reselection, and attached again right after. Adding a guard flag inside the handler would also work, but detaching keeps the handler itself unchanged, and the reload only needs to restore the selection, not apply it.

For the audit log, AdicionarAlteracao normalises both sides with NormalizarValorAuditoria and compares them as trimmed ordinal strings. The stored decimal becomes invariant text such as "12.5", while the new value comes straight from a pt-PT box such as "12,5" or "12,50 €". So the two sides almost never match. The existing comment even says so. The narrow fix is on the new side only. When the previous value is a decimal and the new text parses through TentarConverterDecimalFlexivel, I normalise the parsed number instead of the raw text, and both sides then share the same invariant form. If parsing fails, I keep today's text comparison, so an unreadable value is still recorded as a change. Non-decimal fields are not touched. TentarConverterDecimalFlexivel uses no instance state, so I make it static. That is probably needed for the comparison code to call it, and I still need to check whether the box text with the currency symbol actually parses through it.

In the save routine, ObterDadosAnterioresPedido runs before the try block, on its own connection. A database failure there therefore escapes the catch that logs and shows edit errors. Moving the read to the first statement inside the try fixes that. It still runs before the transaction is opened, so the change log keeps comparing against the values stored before this save.

ObterMercadoriaDosCampos calls CalcularVolumeAutomaticamente first so that the saved volume matches the dimensions. When the dimensions are not all valid, that call apparently leaves txtVolume empty, and a hand-typed volume disappears. I keep the text from before the recalculation and restore it only if the box ends up blank. This way a valid set of dimensions still wins, and a manual entry survives otherwise.

Other screens seem to have the same grouping-separator parsing problem and probably get a shared parsing rule separately. This file's own fallbacks come from TentarConverterDecimalFlexivel. Tests should check four things. Reactivating the window after editing the rates leaves them as they were. Saving an order with unchanged amounts logs no money-field change, while a real change is still logged. A failure while reading the previous data shows up as an edit error. A typed volume with incomplete dimensions is saved as typed.